When a savegame or autosave is deleted, its screenshot file beside it should be deleted too. The savegame code should get that file's ending from the screenshot component now in use, so that deleting a save does not leave its image behind as a stray file.

Right now SavegameController builds the screenshot path for an autosave or a savegame by adding Screenshooter.ScreenshotFileEnding to the save path. It then deletes that file if FileSystem.ExistsSync reports Success. The screenshot work has probably moved to Screenshooter2, which gives the ending its own public constant, ".png". If the older Screenshooter goes away or uses a different ending, this cleanup would fail to compile or would look for a file that isn't there.

The smallest fix is to point both spots at Screenshooter2.ScreenshotFileEnding. It is a const, so no instance is needed in the delete path. I'll keep the existence check, since a save may have no screenshot. Other places that still refer to Screenshooter.ScreenshotFileEnding, such as the code that writes or loads screenshots, need a look so that writing and deleting use the same ending. A test should save a game with a screenshot, delete the save, and check that the ".png" file is gone for both autosaves and normal saves.